In MinimapSession's tracking path, the background step returns the tracker result together with the projected markers as an unnamed pair. The continuation then reads the markers as `task.Result.Item2` in three places: the tracking log entry, the overlay call and the status text. That makes the code hard to follow. The second element should carry a meaningful name so readers can see what is being used. Behaviour should not change.

At present the Task.Run lambda returns `(result, Projection.Project(selection, result.Pose))`. The first element picks up the name `result` from the local variable, because C# infers tuple element names from simple identifiers. The second element is a method call, so nothing is inferred and it stays `Item2`. That is why the continuation can already write `task.Result.result.State` but has to fall back to `task.Result.Item2` for the markers. It does so when it logs `["markers"]`, when it calls `overlay.Present`, and when it builds the Report text that shows the marker count or the "nothing nearby" message. The same cleanup is probably worth doing wherever else in the codebase `Item1`/`Item2` leak out of tuples.

The smallest fix is an explicit element name in the tuple literal: `markers: Projection.Project(...)`. I will then switch the three readers to `task.Result.markers`. I could pull the projection into a local so its name is inferred, or introduce a small record. The first adds a line for no gain. The second is more structure than a lambda-internal pair needs. A tuple name only exists at compile time, so the generated code, the logged count, the overlay input and the status string stay the same. No new test is needed beyond the existing build and any current coverage of this path. The compiler will not catch a missed `Item2`, because `Item2` stays valid alongside the name `markers`.